Nearly every call to MessageHelper.ShowShortMessage wraps a single localized string in a one-element string array. The noise is repeated at every call site across the SDK bridges and UI code. Callers should be able to pass the message string directly, which keeps these short notices readable.

Today IxviVexReceiver builds `new string[] { LocalizationHelper.FormatString("LOCAL_TEXT_CS_329") }` before the verify request. It builds the same wrapper for "LOCAL_TEXT_CS_330" on success, just before StateChange(true). EwanBrige, LinYouSDKBrige, FanSDKBrige, the pet pages, the store page and others follow the same pattern. Each caller passes exactly one string. Some use `new[]` and some `new string[]`, and BattleStorePageUI spreads its one element over several lines. The cause is the array-taking signature of ShowShortMessage. My plan is for callers to hand over a plain string.

I'll pass the FormatString result directly at every call site, including this file's two. What I still need to check is how ShowShortMessage is declared. If it is changed to `params string[]`, the array form keeps compiling. If it becomes a single string, any caller I miss breaks the build, so I have to search the whole project for remaining array callers. The displayed text, the order of calls and the StateChange(true) behaviour stay the same. A test should confirm that the message shown equals the localized text for these keys.